When a report uses the same element in more than one condition, the scheduler only ever matches the first saved condition for that element. Later occurrences are validated and loaded against the wrong saved condition. Each occurrence should map to its own saved condition, in order, so repeated-element reports schedule correctly.

Both the validation loop and the loading loop compute an occurrence index for each condition control. They count how many times cc.ElementName already appears in elementNames and pass that count to rc.Conditions.FindByElement. But nothing in these spots ever adds to elementNames, so unless it is filled elsewhere the index stays 0. Every repeated element then resolves to its first saved condition. In validation, a missing second condition can go unnoticed. In loading, the second control receives the first one's values. The fix is to append cc.ElementName right after computing the index, in both places, so the count grows with each occurrence. Global date-span elements are skipped with continue before this, so they do not shift the indices.

I'd rather keep the existing running-count pattern than rewrite this as a dictionary of counters. It's a one-line change in each loop. I still need to check that elementNames starts empty in each method and isn't filled earlier. A test should use two conditions on the same element, saved with different values. It should check that each loads its own values and that a report missing the second one returns "Conditions not set".